Other action classes need to check whether the trace copy operation applies to a given selection and then run it on that selection, the way file operations are run on linked files. TraceCopyOp's enablement check, item action and cleanup are protected, so outside callers cannot reach them.

Today TraceCopyOp overrides cleanup, isEnabled(ItemContainer, ErrorHandler) and performItemsAction as protected. The item action re-checks isEnabled, so a direct call does nothing when the selection no longer qualifies. Elsewhere, new helpers named performFileOpAction take an ItemOperation and call op.isEnabled and op.performItemsAction on a container built from the linked files. Those calls only compile if ItemOperation declares these members public. That is probably what changes in the base class, and C# then forces every override, including this one, to be public as well. The same widening is happening in TracePasteOp and in other operations. Keeping them protected and adding a public wrapper on each subclass would mean duplicate entry points on every operation.

The bodies stay as they are. The only change is visibility. ItemOperation's declarations still need a look to confirm the base is public, and any other subclasses left protected would fail to build. A test should check that isEnabled is true only for exactly one selected item whose type allows traces. It should also check that a tree-type item with a tree parent ID other than -1 is excluded, and that calling performItemsAction directly on a non-qualifying container does nothing.